The program's form tree does not show the categories and forms that the e-form server actually holds for the user. It should list them from the configured repository server and fall back to the locally kept copy when the server gives no answer, so staff see the current forms. Separately, under Mono a freshly filled patient grid has no current patient, unlike under .NET, so opening a form has no patient to attach to. The first row should be the current patient on both runtimes.

Today the start-up code passes treeData to treeView1.TreeBindData2 together with the user from Global.configData, tree_ori and dic_서식, and nothing before that call asks the server for the category list. So the tree is built from whatever treeData already holds. I will point RemoteMethodUtility at the repositoryServerURL that Config.IinitConfig writes into the exe configuration, then call CategoryController.GetListAllCategoryAndForm with an empty CategoryDto. If the error string is not empty, I log it at Error level and carry on rather than stop start-up.

When the server does not answer, the result is probably null. TreeBindData2 should then bind its saved copy from doc_list instead, and it needs to hand the list it actually used back to the caller, so its signature and body probably change too. I still keep a fallback to an empty List of CategoryItemDto in case it returns null, so later code such as search and favourites can read treeData without a null check. Reading the URL from the exe configuration, rather than from Global.configData, keeps one source for where the e-form server is.

For the grid, .NET sets a current cell once rows exist, but Mono's DataGridView leaves CurrentCell null. Code that reads the selected patient then finds none. After the rows are filled, I set CurrentCell to the first cell of row 0, but only if it is null and there is at least one row. That way an existing selection stays, and an empty grid does not throw. Tests should check the tree's shape against the server's data (categories, nodes tagged with form codes, the favourites node), and that opening a form from the tree uses the first row's patient.